After the officer dies and the success dialog appears, the gangster's attack routine keeps running: it switches the gangster back to idle and re-arms the attack flag. The win should be final, with no further attacking or animation change after the dialog.

In both kill paths, once the police officer's life runs out, the code waits 2 seconds and calls Dia_Success on the main camera's GameDialogs. It then falls through to the common tail, which crossfades the gangster to "idle" and sets a = true. The comment there even says that tail runs on every path. So after a win, the attack flag, which probably gates the next attack, comes back on and the gangster's animation is reset behind the dialog.

I'll put a yield break right after each Dia_Success call. The tail then runs only after a miss or a hit that leaves the officer standing, and a stays false after a kill. I'll update the comment to say so: a landed hit takes 2.1 s, and the kill path ends early. Guarding the tail with a flag would also work, but returning early is simpler and matches the failure path in the other script, which now ends with yield break after Dia_Failed. A test should check that after a kill, a stays false and the gangster is not crossfaded to idle.